This UI panel no longer compiles against the shared game code. The story route is now an enumerated route rather than a plain integer, and starting the bonus now takes an argument. Bring the panel's call sites in line with both so the common UI builds again and behaves as it did.

The panel reads the current level from GameLevelManager and the story route from StoryRouteManager.storyRoute. It stores the route in an int local and passes it to CollectionBookCharacter.GetNo. Elsewhere the route is compared against StoryRouteManager.Route values such as Route.Main, so storyRoute is probably now of type StoryRouteManager.Route. Assigning it to an int fails without a cast. Adding a cast would compile, but it would throw away the type. Declaring the local as StoryRouteManager.Route is cleaner, assuming GetNo takes the route type, which I still need to check. The close handler calls BaseInGameSceneManager.StartBonus() with no arguments. That method now seems to take a bool, just as OnTouchSmallExpItemUseButton now takes false elsewhere.

I pass false there to match that other call site and, I expect, keep the old behaviour. I still need to look at what the flag means in StartBonus to be sure false is the plain, non-special case. A check should confirm that the collection book still shows the same character number for a given level and route. It should also confirm that closing the panel still starts the bonus as before.